When message history is loaded again after some of it has already been shown, none of the new entries appear. The first entry already in the display makes the whole batch get dropped. Only entries that are already shown should be skipped, and the new ones should still be appended. Separately, stopping the OPC service can report failure if killed instances have not finished exiting when the check runs.

In AddShowMsg, the loop builds a StringBuilder from each MsgLog's ShowInfoStr. As soon as one text is already contained in ShowMsgStr, it returns. The builder is then never appended, so every message in the batch is lost, including the ones after the match. A reloaded history batch usually starts with entries that are already displayed, so in practice nothing new ever shows up. Changing the early return to a continue skips only the duplicate and appends the rest. The Contains check is a substring test, so a message whose text happens to occur inside earlier text is also skipped. That is existing behaviour and I am keeping it. The doc comment has to be updated to describe per-message skipping.

In StopOpcService, each process from GetProcessesByName("ZenriFen") is killed, then the code sleeps 100 ms and queries again. Kill only requests termination, so a slow exit can make the re-check still find the instance and fail. Waiting on each process with WaitForExit after Kill makes the re-check reliable. I don't lengthen the sleep, which would still be a guess. A test should feed a batch that mixes shown and new messages and check that only the new ones get appended.